In the enemy shooter script, two private coroutines have unclear or misspelled names. StartC says nothing about what it does; it actually waits for play to begin. DelayDestroid is a misspelling. Both should get clear, correctly spelled names so the script is easier to read and search. Behaviour must stay exactly the same.

In EnamyShoot, the setup code starts a coroutine called StartC. Its summary says it polls every 3 seconds until play starts and then fetches the first arrow, so the name hides that purpose. I'll call it WaitForPlay. DelayDestroid waits a given time and then turns a body part's Collider2D into a trigger. It is launched for each entry in AllBody that has a collider, with a random delay between 0 and 1. It becomes DelayDestroy. The same kind of cleanup is going on in Manageritem (RefshTimeAddHp), ManagerEnamy (GetArChyPositon) and Uimanager (sc), so this file joins that pass.

Both coroutines are private and started with typed method references, not string names, so the compiler will catch any call site I miss. OndesTroid and the class name EnamyShoot have odd spellings too. I'm leaving them alone here because OndesTroid is called through Invoke by a string, and renaming the class could break scene or prefab links. Those still need a separate look. A test only needs to confirm that behaviour hasn't changed: the script still waits for play before the first arrow, and the body parts still turn into triggers after their random delays when the enemy dies.